The result and progress records that the probe screens fill in use names that disagree from one screen to the next and often mislead. A field called "Lines" really holds warnings. "Ctx" and "Tps" are cryptic. "BlockReason", "ReadinessReason" and "RunError" all mean the same thing: setup stopped the run. The settler's "cycles" actually counts attempts. I want one shared, plain vocabulary across the screen outcomes, step details, code workspaces and run results. Readers of the evidence and the code should see the same concept under the same name. Behaviour must stay exactly as it is.

In the ceiling screen, the window step is reported through a `ProbeStepDetail` built with the named arguments `Ctx`, `Tps`, `Headroom` and `Verdict`. The GPU is settled in three places through `ScreenGpuSettler.SettleAsync(..., cycles: 20, ...)`: before measuring, after a failed request, and before the next window load. The final `ScreenRunOutcome` is assembled with `Screen`, `BlockReason`, `AllocCheck`, `Lines` and `EvidenceDir`. Those names grew up separately in each record. The code suite already uses a different word for the same "setup stopped us" idea. That makes the outcomes hard to compare and the JSON hard to read.

The renaming itself happens at the declarations of these records and of the settler's parameter, not here. The ceiling screen only has to follow it. The detail fields become `Window`, `TokensPerSecond`, `HeadroomMib` and `WindowVerdict`. The settler argument becomes `attempts`. The outcome fields become `Kind`, `SetupBlock`, `AllocObservation`, `Warnings` and `EvidencePath`. I keep named arguments rather than switching to positional ones. Several of these parameters share a type (strings, nullable longs), and names are what protect against silently swapping two of them. The values stay the same: `attempts` is still 20 everywhere, `Kind` is still "ceiling", `SetupBlock` is still null on the normal path, and `Warnings` is still an empty array.

The `Blocked` helper in this class probably builds a `ScreenRunOutcome` too, so it needs a look to make sure it uses the new names. Other screens that call `SettleAsync` or build outcomes need the same treatment. So do the code-suite sites that build `CodeWorkspace` and the run result; the latter now takes `SetupBlock`, `TerminalError` and `CleanExit`. One real risk is that any of these records is serialized directly. If so, property names in written evidence or in `DetailJson` consumers change with the rename, and readers of older files may need checking. The `detail` object serialized here is a separate type, so its shape is probably unaffected, but I should confirm that.

A test should pin down the mapping, not just that the code compiles. A successful ceiling run should yield `Kind` "ceiling", a null `SetupBlock`, `AllocObservation` equal to the alloc check, empty `Warnings`, and `EvidencePath` equal to the evidence directory. The reported window step should carry the measured context in `Window` and the throughput in `TokensPerSecond`, so that a swapped field would be caught.